In phase one, the final boss gets knocked off the line it has just lined up when it stops to taunt. Its chase velocity keeps pushing it while the taunt message is queued. Phase one also never uses the smash attack, so a player who stays at a distance only ever sees lasers. The boss should stand still while taunting and sometimes smash at a player who keeps away.

Task_Taunt_SendMessage runs every tick until its condition ends it. It only queues "Is that the best you can do?" through the unique AddStatusMessage overload and touches nothing else. Whatever X and Y velocity the chase left on the boss therefore carries on during the taunt, and the boss drifts off the line it had reached. The simplest fix is to zero both velocities inside the taunt action itself, on every tick. Relying on the preceding task to stop movement is the alternative, but it would leave the taunt fragile whenever it follows a different task.

For phase one, I'm adding a sub-schedule that runs Sched_Smash under Cond_DoSmashAttack, after the die, chop and laser entries. I'll still need to check that both already exist and what order AddSubSchedule uses to pick between them. Separately, the enemy update now faces the player every tick, because chop and laser only find a player on the faced side. A test should check that velocity is zero for every tick of the taunt, and that phase one can reach the smash when the player is out of range.